The code that places and turns the enemy health bar uses misleading local names. "Transform" is used for values that are really a position and a rotation, and "hideTransform" holds the bar's position even when the bar is visible. Rename these so the code reads correctly, with no change in behaviour.

In this block I read the HealthBarLocator's world position into a variable called aiTransform. I copy it into hideTransform and replace it with a point far below the scene when ShowHealthBar is false. That value becomes the meter object's position and the end of the camera-to-bar direction. The result of Quaternion.LookRotation is then stored in targetTransform. None of these are Transforms: two are Vector3 positions and one is a Quaternion. hideTransform is also the normal, visible position most of the time, so its name suggests the wrong thing.

I only rename. aiTransform becomes locatorPosition, hideTransform becomes barPosition, and targetTransform becomes barRotation. The control flow, the off-screen vector, the use of the hidden position for the rotation (which the existing comment already describes), and the normalisation stay the same. All three are locals in this block, so no other code needs to change. Nothing new needs a test. The existing behaviour should simply hold: the bar follows the locator, it is moved off-screen when hidden, and it faces along the camera-to-bar direction.